The menu tests, like the other game-level test classes, each repeat their own setup and teardown: temp data folder, testers address, engine reset. They disagree in small ways, so one class can leave state that changes another's result. The tester-reward test also picks its listening port from the process id, so it fails whenever that port is already taken. Host-level tests should start from the same clean state and get a port that is actually free.

Today MenuTests makes its own "menu" temp folder and points the data path and WWW_HOST (a closed port, 127.0.0.1:1) at it in its constructor. Its Dispose clears WWW_HOST to null, resets EngineHost and deletes the folder. StoreJobsTests restores an earlier WWW_HOST instead, GameJobsTests leaves it as is, and SaveLoadTests never sets it but is the only class that resets EngineHost at construction. I move all of this into one abstract base that the four classes share. It sets the data path and closed-port WWW_HOST, resets EngineHost on construction and on disposal, deletes the folder, and provides Boot and Tap. Because every test's constructor sets WWW_HOST again, Dispose no longer needs to clear it. The assembly-wide switch that turns off parallel tests moves into the base file, since these tests share process environment. Any test class that does not derive from the base probably still needs a look to confirm it doesn't rely on WWW_HOST being null.

For TesterBallIsGivenOnceToAListedPlayer, 20000 + ProcessId % 20000 is arbitrary and can land on a busy port. Instead I bind a TcpListener on loopback port 0, read the port the OS assigned, and stop it before the HttpListener takes that port. There is a short window where something else could grab it, but that is far less likely. The test should still check both cases: the ball is granted once to a listed player and not to an unlisted one.